At startup, every device is treated as Android: the quality level is forced to the lowest, and EveryPlay recording support is turned off. iOS and other platforms should keep their current quality level and their recording support. Only Android should be forced down.

Right now the startup block logs "Android detected", sets m_EveryPlaySupported to false and pins quality to 0 with no platform check at all. So an iPhone that starts at quality 3 gets dropped to the lowest level, and it loses recording even though nothing about Android applies to it. The fix is to wrap that block in an Application.platform == RuntimePlatform.Android check. The quality default should then start from currentquality instead of 0, so the non-Android path keeps whatever level is in effect. The fps of 30 and vsync of 2 stay as the defaults for every platform.

I'd rather gate this by platform than try to detect device capability here. The low-FPS switch already lowers quality at runtime when frames drop. Outside Android I leave m_EveryPlaySupported alone. The GameManager recording callback should decide it from `enabled` and IsLowestQuality.

A test should boot on IPhonePlayer at level 3 and check that it stays at 3. Only sustained low frames should step it down to 2. Android should still drop to 0.